In soundControl, the two places that look up the "scrollPause" object store it in variables named gameObject and gameObject2. The first shadows the component's own gameObject property, and neither name says what it holds. I want clear names, with behaviour unchanged, so the code is easier to read and maintain.

Two branches of soundControl each call GameObject.Find("scrollPause"). If the object exists, they broadcast "setAutomatically" with b and DontRequireReceiver. Otherwise they fall through to an else branch, which the comment says reloads the music object's volume. The first branch names its local gameObject, which hides MonoBehaviour's gameObject property inside that block. Anyone reading or later editing it could easily think it refers to this component's own object. The second branch uses gameObject2, a name that means nothing.

I'll name both locals scrollPause, after what they hold. The two declarations sit in separate branches, so giving them the same name does not collide. Only identifiers change. The find, the null check, the message name and the argument stay the same, and no other code depends on these locals. There is no new behaviour to test. A quick check that toggling sound while in "game" still reaches the pause scroll is enough.